In the message list, deleting the only message left on the last page reloads that same page. The result is an empty list with a stale page count. After such a delete, the list should step back to the last page that still holds messages, with the page indicator updated to match.

When a delete comes back with code "1001", the handler calls loadData(m_nCurrentPageNum), which reloads whatever page the user was on. If that page held a single message, deleting it leaves the page empty, and the reload lands past the end. I will pick the page before reloading. If m_vMessageList.data.list.Count is greater than 1, the current page still has items after the delete, so I keep it. Otherwise I go to m_nCurrentPageNum - 1, clamped with Math.Max(0, …) so the first page never goes negative. Going back one page is enough, because only that one page became empty. Recomputing the page from the total count would take more work than the situation needs.

In the test, the user is on page "2/2" and the only entry is Msg0. I will have it click Msg0/Delete, then expect Msg14 titled "通知3" and the indicator "1/1". Because that deletes one more message, the count checked after cancelling the remove-read dialog goes from 16 to 15.